Shopping list items whose text contains an apostrophe, such as "Jo's eggs", need to save and read back exactly as typed. The shopping list save test only uses plain words like "Eggs", so nothing guards against quotes breaking the SQL or being doubled in the stored text.

The save test adds two items to a list, sets their text and quantities, calls list.Save(), and checks the aantal column by looking up each row by itemtext and slid. Both texts are plain words, so the quoting path is never exercised. Quote handling is also changing. uShopItem is dropping its per-call Replace(..., "'", "''") on insert and in Save. That is probably because the doubling now happens in one shared place around the formatted SQL, and keeping it at the call sites would store two apostrophes.

I'm changing the second item to "Jo's eggs" and using the same text in its lookup. The test then shows three things: the insert and update do not break on the apostrophe, the text is stored once, and a lookup built the same way finds it. I still need to confirm that the Db helper the test uses quotes its arguments the same way as PutSQL. If it doesn't, the lookup breaks for the wrong reason. The "Milk" row stays as the baseline.